The journal's traces view checks visibility against two separate enums, one for traces and one for trace entries. That no longer matches the trace model, which now has one shared state type for both. The view should hide and show traces and entries using that single state, so it compiles and behaves as before.

Today the journal view compares a trace's state with Trace.TraceState.Hidden in two places: when it picks the first visible trace, and when it activates trace rows. It compares each entry's state with Trace.Entry.EntryState.Hidden when it activates entry rows. The trace model is moving to one enum, Trace.State, shared by traces and entries, with a HIDDEN member. So these references stop resolving and need updating.

I'll swap each comparison to Trace.State.HIDDEN and keep the logic as it is, so a trace or entry is shown exactly when it is not hidden. I could add a local alias or helper that keeps the old names, but that would only hide the unification. Other consumers, such as the TraceGui label that prints trace.state and anything that sets these states, probably still need a look. A test should confirm that hidden traces and entries stay inactive, that the first non-hidden trace is still chosen, and that every other state still counts as visible.